When an item is dropped into a zone that does not allow dragging out, the item is locked straight away and its drag never finishes properly. Its image stays unclickable for raycasts, and the end-of-drag notification never fires, unlike a drop into any other zone. Such a drop should end the drag exactly as other zones do, with the image restored and the end-drag event sent. Afterwards the item should stay locked in that zone.

Today ItemDroppedInZone reparents the handler with SetParentZone and then sets dragHandler.active to canDrag at once. The drop is handled before the handler's OnEndDrag, and OnEndDrag does nothing for an inactive handler. So when canDrag is false, the end-of-drag work is skipped entirely. The image keeps raycastTarget off, and the "DragHandlerOnEndDrag" message never goes out. The lock itself is right; only its timing is wrong.

I could make OnEndDrag ignore the active flag, but that flag is how the handler refuses drags, and loosening it there risks side effects elsewhere. Instead I keep the drop path the same but defer the lock: when canDrag is false, I start a coroutine that yields one frame and then sets active to false. This lets OnEndDrag run normally first. That needs System.Collections for IEnumerator. When canDrag is true, I no longer assign active at all. This is probably fine, since a handler being dragged should already be active, but I want to confirm nothing relied on that assignment.

For the test, DragScene gets an optional boxLetsDrag argument that defaults to true, so existing tests keep the box draggable. The new test drops "apple" into a box that takes drops but lets no drag. It checks that the tray is left with only "pear", that the image's raycastTarget is true, and that the messages are the placeholder set followed by the OnEndDrag for apple. It then tries to drag the item to the tray and checks that it stays parented under the box. That last check depends on the deferred lock having run before the second drag, so I need to check how the test setup advances frames or runs coroutines.